When the update server can't be reached, or a download fails, the update check throws and escapes. At startup that stops the startup file from opening, and on a manual check the user gets no clear message. A feed that gives no base release also breaks the check and the update prompt. Failures should be reported on manual checks, stay silent at startup, and leave the installed version running.

Right now the check method awaits updateManager.CheckForUpdatesAsync() with no error handling. Any network or feed exception propagates out, and the rest of the startup flow never runs, including opening the startup file. Then it compares TargetFullRelease.Version against BaseRelease.Version. BaseRelease can be null when there is no base release for deltas, so that comparison throws too. In the update path, DownloadUpdatesAsync is also unguarded, so a failed download escapes the handler. The existing showNoUpdateDialog flag already separates the manual check from the startup one, so I can reuse it. On failure I send a NotificationMessage with the exception text only when it is set, and return either way.

For the download I always notify and return before the apply-and-restart call, which keeps the current version running. I prefer catching locally around each await over wrapping the whole method, because I only want to return early at those two points. I make BaseRelease null-tolerant in the comparison. A null base counts as "different", so the user is still asked. The prompt text in the update dialog view model also reads BaseRelease.Version, so it needs the same ?. and will show an empty current version. Tests should cover a throwing check with the flag on and off, a throwing download, and a null BaseRelease.